Several bugs in the localizer need fixing. Editing a translation file reloads translations from the file watcher's background thread rather than from the game's main thread. A chosen font file is dropped on the next start whenever any bundle font exists. A translation line with concrete numbers, such as "Ammo 30 => 弹药 30", shows the wrong number for "Ammo 12". Pressing "Refresh Font List" reloads every font bundle, including ones already loaded. The reload should happen during a frame, the saved file font should persist, numbers should follow the text, and refresh should only pick up new bundles.

The watcher handler calls ScheduleTranslationReload directly with the changed file's name. FileSystemWatcher raises its events on a worker thread, so the scheduling, and whatever it touches in the game and melon state, runs off the main thread. I'll have the handler only record the name in a static field, changedTranslationFileName, falling back to "unknown" when the event or its Name is null. OnUpdate then takes it with Interlocked.Exchange, swapping in null, and schedules the reload on the main thread. Several events arriving in one frame collapse to the last name. That is fine, because the reload is scheduled and not done per file, and the name is probably only used for logging.

For fonts, the comment and the code in LoadFont both try the saved bundle font first, then the first available bundle font, and only then the saved font file. If a user picked a .ttf and any bundle is present, the next start lands on the bundle loop. That loop grabs the first bundle font and overwrites LastUsedFontPath, so the choice is silently lost. The fix is to move the bundle loop after the saved-file block, keeping its body the same, and update the comment to match. A saved file that exists but fails to load still keeps its setting and falls through, now to the bundle fonts and then the other files. A missing saved file still clears the setting first.

For templates, the template key is the original text with its numbers turned into tokens. But the value added under it is `translated`, which still carries the concrete numbers from the file. So "Ammo 12" matches the key built from "Ammo 30" and comes out as "弹药 30". The value should be the tokenized form, which is what `templatedOriginal` is also remembered as just above. The name is unclear, but from that use it is probably the translation with its numbers tokenized. Storing it lets the normal template fill-in put the caller's own numbers in. The first-file-wins rule for template keys stays as it is.

RefreshFontMenu calls ReloadFontBundles, which reloads every bundle. Bundles that are already loaded, possibly including the one behind the active CustomFont, get torn down and loaded again, just to surface newly dropped files. I'll call ScanNewFontBundles instead, loading only bundle files not seen before and keeping the existing entries. I still need to confirm it exists and behaves that way, or write it, and check that GetAvailableBundleFonts still lists old and new entries together.

The template change also affects lines without numbers. In that case there is no template key, or it equals the plain key, which is already present, so nothing changes. Lines with several numbers map them to A, B, and so on in order, and that must stay consistent between the key and the value.

Tests should pin each behaviour. The plain-and-template test gains "Ammo 30 => 弹药 30" and checks that "Ammo 12" shows "弹药 12". The watcher test writes a file, waits about half a second, and asserts "Translation file changed" is absent from the output before any frame runs. It then runs a frame and sees the new text. The font test calls Core.LoadFont again after choosing Alpha.ttf with a bundle present, and asserts the title still renders in Alpha.